The test helper Press, which types keys on a control through X key events, does not behave like the real program. Under Mono, pumping messages with DoEvents never runs key pre-processing (ProcessCmdKey, then dialog keys). So keys that grids and forms handle there have no effect in tests: Alt+Down, Return, and Down ending an edit. Press should give them the same handling the running program's message loop gives, so those key paths can be tested.

Today Press focuses the control and sends X key events to its window, held modifiers pressed first and released last. Mono turns these into WM_KEYDOWN, WM_CHAR and WM_KEYUP, and they are then pumped. The program's own message loop pre-processes key messages before dispatch. Mono's DoEvents skips that step, so ProcessCmdKey and IsInputKey/ProcessDialogKey never see the key. The spread's Alt+Down, Return and edit-ending arrows are probably handled there. I will install a message filter for the duration of Press, removing it in a finally so a failing send does not leave it active. For messages 0x100 through 0x106 (key down, up, char and their dead and system forms), it finds the control by handle and calls PreProcessControlMessage. It swallows the message only when the result is MessageProcessed. Scoping the filter to Press avoids changing message handling for the rest of the suite. The sending body moves into a private Send.

Tests should pin the three paths. Alt+Down, Up, Return on the user grid should store print value 0. A typed letter then Down should keep the edited 区分 value and move to the next row. Alt+Down on the sheet dialog should reorder the sheets and keep the moved one current.